The UI library still has several small gaps that tests and app code keep running into. Button's Click, CheckBox's Checked and Unchecked, and the text-changed notification on text controls are not public events, so code has to subclass just to count clicks. DockPanel's LastChildFill cannot be changed after construction. Dragging a Slider past its ends gives values outside Minimum and Maximum. A left-aligned button with an Appearance does not resize, or keep its appearance in step, when its label text gets longer. A LayerPanel with a single child does a needless blit. Tests should cover each of these.

Right now the tests count clicks and check toggles through CountingButton and CountingCheckBox subclasses that override OnClick, OnChecked and OnUnchecked. The demo program does the same. That is needed only because the delegate fields behind Click, Checked, Unchecked and TextChanged are private fields and not events. Making them public events is the fix the code already points to: OnClick and the other methods already invoke them when they are non-null. Once they are public, I can drop both test subclasses and the one in the demo, and subscribe with lambdas that bump local counters. The assertions stay the same apart from reading locals.

DockPanel.LastChildFill has only a getter over lastChildFill. I am adding a setter that stores the value and calls InvalidateLayout, so the next frame re-measures. The existing dock test gives a clear check. After setting it to false and running a frame, the fill element should drop back to its own width of 8. It should still get the remaining height of 600 - 32.

For the slider, UpdateValue assigns PositionToValue(pos) as is, so a pointer far outside the track gives a value outside the range. I could clamp inside PositionToValue, but UpdateValue is the one place that writes Value from a pointer, so I clamp there with Math.Clamp against Minimum and Maximum. The test should move to x = -100 and expect 0, then release at x = 300 and expect 100. That covers both ends and also the release path.

The button case has three causes. First, FindTextWindow compares the cached width with ActualSize.X but stores availableSize.X. It also returns early when the cache matches, so the comparison mixes two different widths and can skip work or redo it wrongly. It should compare availableSize.X. Second, the control's ArrangeOverride arranges the content but never calls base.ArrangeOverride. Third, OnUpdate never calls base.OnUpdate. My guess is that the base class is what arranges and updates the Appearance element, which would explain why the appearance does not track the button. The test uses a left-aligned button with a counting appearance element. It changes the inner TextBlock's text to "Go further", runs a frame, and expects the button to be 92 by 588, the appearance to have the same ActualSize, and exactly 2 appearance updates over the two frames. That count will catch a double or missing base.OnUpdate call.

In LayerPanel the last child's background is always blitted from fb0 and stored in _background. With only one child nothing lies below it, so I only do that when Children.Count > 1. The _backgroundChanged notification stays outside that check. The test builds a LayerPanel with one plain child and expects the recorded programs to be exactly 57, with no blit.

There are two more checks that depend on code in other files, so I need to verify that code when I wire them up. An element whose FontProperty is null should not issue program 12. The effect test gets a third element and a panel with ClippingMode.Never. It then counts how many times program 54 appears instead of only checking whether it appears: two after the repeated frames, and one after plain switches to Never. Those counts probably show that clipping is decided per child and not for the whole panel. I will confirm that against the renderer before I rely on those numbers.